Loading the monitor and controller tree from XML misbehaves in several ways. When an entry is skipped because it fails to parse, the collected arrays keep empty slots, and later sorting or adding them can crash. When the home groups' titles are not matched in controller order, a home group's monitors land in the wrong placeholder, with the wrong HOME_MONITOR title and lookup key. The GXD count tallies groups when it should tally monitors. Selecting a monitor panel with no device type throws when it should default to GXD. All of these should behave correctly.

The parsing loops fill preallocated arrays, ci_ar for controller items and mi_ar for monitor items, and advance a count for each entry that parses. When an element throws and the catch skips it, its slot stays empty. Afterwards the code checks count, sorts numeric titles and walks the whole array with foreach, reading fields such as M_LogicalID, M_Chnl and M_Title. The array's length is larger than count, so those null slots reach the sort and the addItem calls. That is a likely crash, or at least garbage handling. Because count is already exact, the simplest fix is to trim each array to count right after its loop. I do this in all four places the pattern appears, two for ci_ar and two for mi_ar, so the later code can trust that every element is filled. I prefer this to adding null checks inside each consumer, because there are several consumers and the sort would still need its own guard.

The home-monitor branch is a separate bug. A title whose first monitor matches the first child of W_MonGrp_H[monGrpIndex] becomes that controller's home group. Right now its monitors go into ItemList.Children[item_count], and item_count counts matched titles, not controllers. The title "HOME_MONITOR_n" and the key built from the channel also come from item_count. So if the second controller's group is met first, or one controller has no matching title, its monitors fill the first placeholder and get the first number. Then W_MonGrp_H[monGrpIndex] is pointed at the wrong child. The existing comment already says the placeholders are still the first children, so monGrpIndex is the right index for the placeholder, the title number and the key. item_count then has no remaining use, so I drop it.

The key itself keeps the form the comments describe: the channel minus one, paired with the group number. A channel of 3 in the first controller's group still gives "2_1", which is the form analyzeXMLFromFourCtrlInfo builds and SearchHomeMonitorId looks up. The only difference is that the group number now really identifies the controller.

In the non-home branch, gxd_count goes up once per group after the group is added. Its neighbour m_count inside the loop counts monitors, and a GXD total is more useful per monitor. So I move the increment into the per-monitor loop. Wherever gxd_count is read, it will now see the monitor total, so that reader still needs a look to confirm it expects monitors and not groups.

In the selection handler, monitorDevType.Contains(OWN_MONITOR) throws when the panel has no strDevType. The comment already treats any type without "ASM970" as GXD, and having no type fits that rule. So a null check in front of Contains sends it to the GXD branch, and I update the comment to say so.

Tests should cover four things. An XML file with one bad Monitor element in a group should load without an exception, and the group should hold only the valid items. Home groups whose titles come in reverse controller order should each land in their own placeholder, with HOME_MONITOR numbers and keys such as "2_1" that match their controller. gxd_count should equal the number of GXD monitors. Selecting a panel whose device type is null should take the GXD path.